The community chat panel has three small defects. Swiping a message away and back partway through its delete animation can resume the fade from the wrong point, because elapsed time is taken from the wall clock rather than a steady local timer. The left-side help message draws its head frame and portrait into swapped slots. A player message whose show data is missing crashes before the null guard runs. All three should behave correctly so the chat list animates and renders reliably.

When a message is marked for deletion, SetWillDelete stores deleteTime from DateControl.getTimeMillis(), and the refresh code later subtracts that from the current value to decide whether a rebound cell resumes the fade at playedTime or snaps to the start pose and finishes the delete. The subtraction only measures a local interval, so it should not depend on what DateControl returns, which is probably tied to wall or server time and could shift. I will use UnityEngine.Time.realtimeSinceStartup scaled to milliseconds in both places. Keeping the millisecond unit means the existing * 0.001f conversion and the 0.1 s margin against totalTime stay unchanged. The two call sites have to change together, or the subtraction mixes clocks.

In the help-left branch, RushHead gets item.leftHelpHeadImage_bg before item.leftHelpHeadImage_head. The head rendering code treats the second argument as the icon, sizing its imageLoader and calling SetHeadImg, and the third as bg, loading the frame icon. So the current order puts the frame into the head image. Swapping the two arguments fixes it.

Inside that same head rendering code, the portraitID == -1 fallback to 1 reads roleShowData before the null check, so null show data throws instead of being skipped. Moving the fallback inside the if (roleShowData != null) block fixes this and leaves non-null behaviour the same.

Tests should cover three cases. A cell that rebounds at about 0.3 s resumes the fade from about 0.3 s, and one at or beyond totalTime minus 0.1 s finishes the delete. The left help head shows the portrait in the head image and the frame in the background. A message with null show data does not throw.